In GetPatternParts, the variable that tracks where the next run of plain text begins is named index_1. The name says nothing about what the variable holds, so the splitting logic is harder to follow than it needs to be. It should be renamed to describe its role, with the method's behaviour left exactly as it is.

GetPatternParts walks the regex matches over the pattern. Before each match, it emits a non-parameter part for the gap between index_1 and the match's Index, but only if that gap is non-empty. It then moves index_1 to just past the match. After the loop, any text left after index_1 becomes a final text part. The comments already describe index_1 as the start of text not yet emitted, so the name should say that. I'll call it textStart. That keeps the existing comments accurate and reads naturally in the comparisons and the Substring calls.

This is a pure rename inside one method. The comparisons stay strict, the Substring arguments stay the same, and the match-handling code between them is untouched. Because the variable is local, nothing outside the method is affected. Cases like an empty pattern giving an empty list, or "$a$b$" treating "b$" as text, must behave exactly as before. Existing tests for those cases should pass unchanged, and no new test is needed beyond confirming that.